When the print-info write service (WritePrintInf) saves its several parts, the status it returns reflects only the last part processed. If an earlier part fails, such as the form print information, and a later part, such as the calculation options, succeeds, the caller is told the whole write succeeded. That hides data that was not saved. The service should report P010_PRINT_CHOHYO_WRITE_PRINT_INF.Failed whenever any part fails. The parts that can still be saved should still be saved. A regression test should cover an early part failing while the later parts succeed.

Right now the write handler runs through up to four independent sections: PrinfInf, PrintJunSeteiInf, IshikiPrintJunSeteiInf and CalcOptionInf. Each one is skipped when its list is null. Each present section calls its own stored procedure and sets the status to Success or Failed based on da.ReturnValue, and a catch block sets Failed when an exception is thrown. Because every section calls setStatus on its own, whichever section runs last decides the result. An early failure gets overwritten by any later success, and the client has no way to learn that part of its data never reached the database.

I want a failure in any section to stick, and I do not want to change which sections run. One option is to return as soon as a section fails. That would quietly stop the remaining sections from being saved, and the expected behaviour is that the later parts are still written. Another option is to wrap everything in one transaction so it is all-or-nothing. That is a larger change to how the data access object is used, and it would alter what gets persisted. I would rather keep the current write behaviour and fix only what gets reported.

So I'll add a local failed flag, declared before the first section. Every Failed path in the first three sections sets it, whether the failure is a non-success return value or a caught exception. In the second, third and fourth sections the success branch also requires !failed. If an earlier part failed, the else branch runs, sets Failed again and keeps the flag set. The first section needs no extra condition because nothing has run before it. The CalcOptionInf section is the last one, so setting the flag there is not strictly needed, but its success branch still has to check the flag.

Edge cases. If a section is null it is skipped, the flag is untouched, and the status from earlier sections stands. If every list is null, nothing changes from today. A failure that happens after a success still ends in Failed, just as before. I should also check that nothing after the last section resets the status. The early return near the top is unaffected.

The test should reuse the existing write scenario, which already checks that the print order, ishiki order and calc option values are saved. I'll drop the WriteChoHyoOutputShiji procedure, which is probably what the first section calls, so that part fails while the later parts still succeed. Then I'll post WritePrintInf again and assert that the status is P010_PRINT_CHOHYO_WRITE_PRINT_INF.Failed, not Success. Without the fix, that status would be Success from the final section.